If the player opens help and comes back to the home page, and the server's day-of-year reply arrives only after that, the game tries to show the daily gold popup even though it no longer exists. The home page should simply stay up, with no error.

On the home page, page_controller switches to page 7, the daily gold page, once Global.days is non-zero, af is true (it is false only on the first home frame), and none of the four park panels is active. Nothing checks whether pic_dailygold still exists. The comment I am updating says nothing about a visit to help destroying that popup; it only mentions the first frame and the park panels. So when onServerTimeRecived arrives late and sets the day, setPage(7) runs against a popup that is gone, and errors follow.

I plan to add a pic_dailygold != null test to the same condition, so that once the popup is gone the home page simply stays up. The other route would be to rebuild the popup or stop help from destroying it, but that means reworking how help tears the popup down, and the missing popup is the actual cause here. In MenuTests I will start a fresh save, tap help, go back, send onServerTimeRecived with today's DayOfYear, and then assert that Global.days is 1, UIGlobal.page is 1 and App.NoErrors() passes.